This view model has several misspelled private names that make it harder to read and search. The backing field for IsFinderImage has a stray capital, the minimize and maximize handlers are spelled "Excute", and the helper that switches a two-axis chart between auto and manual range is spelled "Auot Ajust", along with its parameter and a comment that mentions it. I'd like these private names corrected so they match their purpose and what readers expect to search for. Nothing should change in behaviour, and no public or bound name may change.

The class keeps IsFinderImage in a field named _isFInderImage, with a capital I in the middle. It wires ExcuteMinimizeCommand and ExcuteMaximizeCommand to private methods named ExcuteMinimize and ExcuteMaximize. It sets the four Auto flags on a TwoAxisGraphModel's axes through SetAuotAjustSetting(bool isAutoAjust, ...). Each of these names has a typo. The typos are not a bug, but they make searching unreliable. If someone looks for "Execute" or "AutoAdjust" they miss these members. A comment near the centring logic also names the misspelled method, so the comment has to follow any rename.

I am limiting the fix to private members and comments. The command properties ExcuteMinimizeCommand and ExcuteMaximizeCommand are probably bound from XAML by name, so renaming them would mean touching views, and a missed binding fails silently at runtime. I am leaving them spelled as they are for now. The same goes for item.IsAutoAjustEnable and the _graphSettingParameters properties such as IsAutoRangeAjustTwoAxisGraph1. Those belong to other types, and they are probably persisted or bound, so renaming them is a separate and riskier decision. Private methods and fields can only be referenced inside this class, which lets the compiler confirm that I found every use.

The renames are these. The field becomes _isFinderImage, with both the getter and the SetProperty call in IsFinderImage updated. The two handlers become ExecuteMinimize and ExecuteMaximize, and the DelegateCommand constructions in the constructor point to the new names. The helper becomes SetAutoAdjustSetting and its parameter becomes isAutoAdjust. All four axis assignments use the new parameter, and the three call sites in the loop for TwoAxisGraphModel1, TwoAxisGraphModel2 and TwoAxisGraphModel3 use the new method name. The XML doc summaries that repeat the old names are updated too, so the generated docs don't keep the typos.

One subtle point is that SetProperty in IsFinderImage takes the field by ref. It does not take the field's name. The PropertyChanged notification probably uses the caller's name, IsFinderImage, which stays the same, so bindings should not notice the rename. If anything reflects over private members by name, such as serialization of this view model, that would break. I doubt it exists, but I still need to search the project for the old strings, including inside XAML and resource files, to be sure.

The behaviour of SetAutoAdjustSetting must stay exactly the same. It still sets all four Auto flags together and then calls DpiChangedUpdate. The centring check elsewhere relies on this, because it tests only AxisX.Max.Auto. I'll keep the comment that explains that invariant and update its reference to the method name. The minimize and maximize handlers also keep their logic. They still write to _graphSettingParameters.IsMinimize as well as the bound flag, so the state survives a save and a reload.

A rename like this doesn't need new behaviour tests. What matters is that the project compiles and any existing tests still pass. If I add a test, it should pin down observable behaviour and not names. Executing the minimize and maximize commands should flip IsMinimize and the stored parameter. Applying settings with auto enabled should leave all four axis Auto flags true, and with auto disabled, all four false. Changing IsFinderImage should still raise PropertyChanged for IsFinderImage.